The table-definition builders across the data classes, including portaltabs, put the new TableDefinition into a local variable only to return it on the next line. That is noise with no purpose. They should return the definition directly and produce exactly the same table, indexes and space as before.

In the portaltabs builder, the code sets up the column array and two index definitions. It then constructs a Meldanix.Data.TableDefinition named "portaltabs" with those columns and indexes, DbSpace.TABLE, typeof(portaltabs) and "dranerel". It stores the result in tableDef, leaves a blank line, and returns tableDef. The same two-step pattern repeats in the sibling data classes, such as rgdocument, ocrlog and sqredirectrule. I am applying one form to all of them so they read alike.

Returning the constructor call directly is a pure refactor. The arguments stay identical, and nothing else in the method reads tableDef. The portaltabs2 comment about non-unique sequence values stays where it is. Behaviour cannot change, so no new test is needed. The existing schema or table-definition checks should still pass, which confirms that the name, indexes and space are unchanged. The other builders still need a quick look to make sure none of them uses the local after creating it.